On the shipment scan screen, Process goes through as long as the location, BOL and carton quantity fields are not empty. A wrong location or BOL that was typed but never completed still gets sent. A quantity that is not a whole number is only caught after the server has already taken the update. A server error, or a reply that is neither OK nor FAIL, leaves the "Processing" overlay on screen for good. Process should refuse a mismatched location or BOL and a bad quantity before sending anything, and every failed attempt should clear the overlay.

Right now the Process handler checks only that txtLocations, txtBOL and txtCartonId are non-empty, then shows the loading overlay and sends the update with Status LT. The comment above those checks says it plainly: format and match checks live in the Completed handlers. An operator who types a location or BOL and taps Process without pressing the completion key never hits them. So a location other than Globales.Global.Location, or a BOL other than Globales.Global.BOL, gets submitted against the shipment.

The carton quantity has a similar ordering problem. Convert.ToInt32(txtCartonId.Text) is first called inside the OK branch, after the server has replied. Input like "1x" therefore reaches the server before anything throws. The exception then lands in the catch, so the session report entry is never added and the shipment is never removed from listGFL, even though the server side was updated. I want to parse the quantity once, before ShowLoading and before the request. A bad value then throws into the existing catch with nothing sent and no overlay up. The parsed scannedCartons then feeds ScannedCartons, Diferencia and the CartonsQTY comparison, which currently call Convert.ToInt32 on the same text several times over. The removal rule stays as it is: the shipment leaves the list when CartonsQTY is less than or equal to the entered count.

For the location and BOL, the code offers another option: reuse the Completed handlers from Process. I would rather put plain equality checks straight into Process, with "Incorrect Location" and "Incorrect BOL" alerts that hide the loading first, like the empty-field checks do. The Completed handlers probably also do format checks and focus changes that make no sense at submit time. A direct comparison states exactly what must hold, whether or not the entry was completed. The comparison is an exact string match, so case or stray whitespace will count as a mismatch. I think that is acceptable because the values normally come from a scanner. The checks run in order: empty location, wrong location, empty BOL, wrong BOL, empty quantity, then parse.

The overlay leaks in two places. When the response is not a success status, there is no branch at all, so "Processing" stays up. When the body contains neither OK nor FAIL, neither branch runs. I will turn the FAIL test into an else on the OK test, so any reply without OK is a failure and shows "Outbound Location Not Processed". I will also add an else on the status check that hides the loading. The comment about stripping braces and quotes needs rewording to match.

The same gaps probably exist on the sibling pages. The BOL-update page only requires a non-empty BOL and parses the quantity inside its success path. The page that builds load items converts txtCartonId without any guard. Those need the same treatment so the pages behave consistently. I should also check whether the catch here hides the loading, since an HttpClient failure during an outage may arrive as an exception rather than a non-success status.

Tests should pin down several things. Typing "1x" and tapping Process gives an ERROR dialog and leaves no overlay. A wrong BOL shows "Incorrect BOL" and a wrong location shows "Incorrect Location", even when the fields were never completed. After all of those, the server still reports zero TotalCartons for the style, which shows nothing was sent. A scan during a server outage stays on GFLScan with the loading indicator cleared.